The calling-log waiter gives up almost at once. The timeout is configured in minutes, but waits end after a fraction of a second. Responses can also be missed when they arrive just after a wait starts. The response handlers pile up on the shared calling log across calls, so old handlers keep running. Waits should last the full configured minutes and catch every matching response.

The constructor sets TimeOut to timeOut * 60, and the wait methods pass TimeOut to Task.Delay, which counts in milliseconds. A value meant as minutes therefore waits only 60 milliseconds per minute. Multiplying by a further 1000 gives the real length.

In the single-guid wait, CallingLogInstance_OnSaveResponse is subscribed to context.WebCallingLog.OnSaveResponse before TaskCompletion is created. A save that fires in that gap probably finds a null or stale completion source, and the response is lost. I will create the TaskCompletionSource before subscribing. That wait also never unsubscribes when it ends, so every call leaves a handler on the shared calling log. I will add a finally block that detaches it on success, timeout, cancellation and exceptions alike. It null-checks context and WebCallingLog because the exception path may run before those are usable. The list wait subscribes WebCallingLogInstance_OnSaveResponse1 with no guard, so repeated calls stack handlers. I will unsubscribe first, as the single-guid path already does.

Tests should check four things. A response saved a few seconds after the wait starts must still complete it when the timeout is one minute. A response saved straight after subscription must be seen. After several calls, including ones that time out or throw, the single-guid handler must no longer be attached. Calling the list wait twice must leave exactly one handler attached.